Today a project can only hand a whole client to another project as a zip. There is no way to pass on just some functional tests or performance tests. Users want to pick test files or whole test folders, share them as one zip, and add them to a client in another project. Tests should keep their subfolders so the layout survives the trip. An import must not quietly overwrite tests that already exist. It must also refuse a zip that holds anything other than tests of the expected kind, so a wrong archive cannot clutter a client's folder.

The sharing class can already write a client into a zip along with its folder, and it cleans up a check folder with Directory.Delete. Nothing in it handles tests. Functional tests live below the path that FuncTestStructure.getTestsPath gives for a client, with the funcTestExt extension. Performance tests live below PerfTestStructure.getPerfPath with perfTestExt. Both are plain files, so moving them between projects is only a matter of packing files and unpacking them again. There is just no entry point for it yet.

I plan six public methods: share files, share folders, and import, once for functional tests and once for performance tests. All of them delegate to two private helpers, Share and Import, which take the root folder and, for Import, the extension. The two test kinds differ only in those two values, so one pair of helpers serves both. The folder variants collect files recursively with Directory.GetFiles using the matching extension, so only real tests from subfolders get picked up. I keep the IOs parameter on every public method so the signatures match the rest of the feature classes. The helpers use System.IO and ZipFile directly, because the zip API works on real paths in any case. Each method returns an FSharpResult: the zip path on share, the target folder on import, or the exception. The caller can then report the outcome without catching anything.

Each zip entry is named by the file's path relative to the client's tests or perf root, which keeps subfolders such as a "load" folder. A file that lies outside that root would give a relative path starting with ".." or a rooted one. In that case the entry uses only the file name. Backslashes turn into forward slashes so the zip reads the same on every platform. Overlapping folder selections could list the same file twice, and a second entry with the same name would be confusing, so I run Distinct over the file list. The target zip is deleted first so that the call replaces it. File.Delete does not throw when the file is missing, so that step is harmless.

On import, directory entries have an empty Name, so I skip them. If no files remain, or any file has a different extension, the import fails with an InvalidDataException that names the zip. Before writing anything I check every entry against the target root. If some already exist, I raise an IOException that lists them. Doing this up front matters. Extraction would hit the conflict partway through and leave a half-imported set. With the check first, a refused import writes nothing. After that I create the root, since a fresh client may not have it yet, and extract.

The class summary needs one more clause to say that tests are now shared with their paths below the tests or perf folder. Whatever calls these methods, probably menu or context actions in the UI, still needs a look so that users can reach them. After an import, the client's test list should probably be reloaded so the new tests appear.

A test should share a nested folder of functional tests from one client, import the zip into a client of a second project, and check that the files land at the same relative paths. A second test should show that an import into a folder already holding one of the tests fails and leaves the folder unchanged. A third should check that a zip containing a file with the other extension is refused. The performance path is worth the same round trip, and files picked from outside the root should arrive flat, by name.